Two model objects deserialized from the same JSON are never equal when that JSON has fields the model does not know. The extra properties are compared by reference, not by value. Equality and hash codes should treat identical extra data as equal across all models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment above it says this is == on the expando objects. That is reference equality. Two separately deserialized instances therefore differ whenever they carry any unknown fields, even if every value matches. GetHashCode has a similar problem: it uses `AdditionalProperties.GetHashCode()`, which is identity-based. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks nested objects and arrays by value and accepts nulls. I hash it with `JToken.EqualityComparer.GetHashCode`, so equal objects keep equal hashes. Comparing the expandos as dictionaries would not handle nested structure.

The same pattern appears in many model classes, so each one needs the same swap. The outdated sentence in the comment here goes too. The hash still sits behind the `AdditionalProperties != null` guard. I probably need to check how that property relates to `_jsonExtensionData` when the field is null. Tests should cover three cases. Identical JSON with extra fields gives equal objects and equal hashes. A differing extra value makes them unequal. Objects with no extra fields still compare equal.